The embedded WebView2 browser view still tries to navigate when it has no address to show. A null or empty address should simply leave the view as it is, rather than being handed to the browser, which probably fails.

Right now, once the view is not disposed or disposing, it compares `CoreWebView2.Source` with the address using `StringComparison.OrdinalIgnoreCase`, and calls `Navigate(this.url)` whenever they differ. A null or empty address almost never equals the current source, so it goes straight to `Navigate`. That call probably throws or at least does something meaningless. The cause is just a missing guard. The simplest fix is to put `string.IsNullOrEmpty` in front of the existing comparison in the same condition. This keeps the case-insensitive "already showing it" skip exactly as it is, and I update the comment above it to say so. I don't want to catch an exception from `Navigate` instead, because that would hide real navigation failures.

The compare uses `url` while the call uses `this.url`. I should check that these are the same value, so that the guard really protects what gets navigated.

While I'm here, `System.ComponentModel` looks unused in this file and can go.

A test should pin down three things. Null and empty addresses must not navigate or throw. An address differing only in case must not re-navigate. A genuinely new address must still navigate.